The RFC1006 server test that checks a lost connection makes a send fail currently blocks on a background task's result in a synchronous test. That kind of blocking is discouraged in xUnit tests. It can tie up the test thread, and when the task faults, its exception comes wrapped instead of as itself. The test should wait without blocking and still verify that the send returns false.

Rfc1006ServerDropsAPartOfAMessageFromALostConnectionAndStopsSendingOnALostOne is a void test. It starts server.Send of a 100 KB string on a background task through the fully qualified System.Threading.Tasks.Task.Run. It then reads one TPKT on the second client, closes that client, and checks Assert.False(sending.Result). Reading .Result blocks the xUnit thread synchronously. If Send throws, the failure shows up as an AggregateException rather than the real exception, so the test output is harder to read.

I'll make the test an async Task method and replace the .Result read with Assert.False(await sending). xUnit supports async tests, and awaiting unwraps the exception directly. I'll also add a using for System.Threading.Tasks so Task.Run no longer needs its full namespace. The System.Threading using stays, so I should check that Task doesn't clash with anything there; it probably doesn't. The surrounding try/finally and usings keep working with await. The assertion itself is unchanged: the send has to report failure once the receiving peer disconnects.